The elbow joint behavior has several confusing spots that make it hard to read. A local named `num` holds the count of joint behaviors on the object. The bool parameter of `UsingMotor` is called `rightValueStr` and gets a pointless cast to bool. A position lookup reads `transform.transform`. Behavior must stay exactly the same. This is part of a wider naming cleanup across the behavior classes, so the code reads consistently.

In the maker path, the constructor counts the `KElbowJointBehavior` components already on the object and builds `behaviorName` from that count. The count sits in a local called `num`. I'll rename it `behaviorCount` so its purpose is clear. When play starts, `angleDiff` is computed from the connected body's local position minus `transform.transform.localPosition`. The second `.transform` just returns the same transform, so dropping it changes nothing. `UsingMotor` takes a bool but names it `rightValueStr` and casts it to bool again. I'll rename it `rightValue` and remove the cast. The null check on `joint` stays, so the result is unchanged.

The hinge joint's `UsingMotor` has the same misnamed parameter. It should get the same rename so the two condition methods match. That one has no null guard on `joint`, but I'm not touching its logic here. Whatever resolves conditions by method name probably doesn't depend on parameter names, but that still needs a look. No new tests are needed. Existing checks that the behavior name counts up per joint and that `UsingMotor` treats a missing joint as motor off should still pass.